The free-storage figure reported on Android is too high. It counts blocks the filesystem reserves for the system, which the app can never write to. The reported value should reflect only the space actually usable by the app, on both newer and older API levels, so that storage checks are reliable.

Right now the newer-API branch sets ret to statFs.FreeBlocksLong times BlockSizeLong. The older branch does the same with FreeBlocks and BlockSize, cast to long. Free blocks include the root-reserved ones, so the result overstates what the app can use. The newer branch already computes availStorageSpace from AvailableBlocksLong and blockSize but never uses it. So I return that value there, and in the legacy branch I switch to AvailableBlocks while keeping the long casts. Those casts still matter, because the product of two ints can pass 2^31 on larger volumes. I reword the comment so it says the reserved blocks are left out, and keep the 1,000,000 × 4096 example.

Available blocks can be zero even when free blocks are not, for example on a nearly full volume. Callers probably need to handle zero gracefully, but I still need to check them. A test with a mocked or known StatFs should check that the result equals available blocks times block size, not free blocks, on both API paths.